The SI-unit wire report loses part of its Wire_3_x and Wire_4_x sheets. Their layouts were lost, so the figures that belong on those sheets never print in the report output. Part of those layouts needs to come back from each sheet's twin in the other unit system. The report test should then confirm that a figure on a restored sheet actually prints. Today the test only leaves a placeholder comment where that check should go.

Today ReportTests prints the whole report through print all for a computed study and checks two pages. The design-conditions page has to show the inputs. The clearance page has to show C1 for both clearance points, with both judged OK. After the With block there is a RESTORED FIGURE comment that marks where a check for Wire_3_x / Wire_4_x belongs, waiting for those sheets' layouts. The layout work for Wire_3_8_SI, taking part of it from its TALNENIX twin, happens outside this test file. What the test needs is a real assertion in place of the placeholder.

I'll pick one value that only that restored part prints: RikakuPrint(0).HChuTmaxMS, the mid-pass maximum tension under many carriers, formatted as "0.00". I'll assert that some page in pages contains it, using Exists. I don't check a fixed page index because the position of that sheet in the print-all output is probably not stable. The Imports junkan line looks unused in this file, so I'll drop it. I'll also extend the class summary to mention the restored sheet.